The stash tab UI code declares a number of label variables that are never read. These are the out parameters from the button factory for the add and settings buttons, the colour swatches, the editor's Cancel/Save/Delete buttons, the dropdown options, and the affinity picker's Done button. They produce unused-variable warnings and make readers wonder whether the labels are meant to be styled or stored somewhere. The warnings should go away without changing how any button is built, placed or behaves, so the build output stays clean and the code's intent is clear.

MakeButton returns a Button and also hands back its TextMeshProUGUI label through an out parameter. Several callers in this class take that label into a named local and never touch it again. In the tab strip setup these are plus and gear. In the colour swatch loop it is unusedLabel, declared on its own line before the call. In the editor form they are cancelLabel, saveLabel and deleteLabel. In the dropdown option builder it is label, and in the affinity picker it is unusedDone. The compiler flags each of these as assigned but never used. Names like unusedLabel and unusedDone mark the label as unused, but naming does not silence the warning.

The fix I want is a C# discard, out _, at every one of these call sites. That says the label is deliberately ignored and removes the warning. I could add an overload of MakeButton without the out parameter, but that is a wider API change for a purely cosmetic problem. Other callers clearly do use the label, such as the tab buttons, which keep Label in TabButton. So keeping one signature and discarding at the call site is the smallest honest change. Suppressing the warning with a pragma would hide future real mistakes, so I reject that.

I need to check that no name I am replacing is read later in its scope. gear and plus sit just before the settings layout code, which works on _settings and its transform, not on the label. In the dropdown builder the lambda closes over dropdown and i-derived state, not label. The declaration of unusedLabel goes away entirely, and the comment about palette sprites stays directly above the swatch call. Discards cannot collide with each other, so several on neighbouring lines are fine. I also must not touch calls whose label is actually stored or styled.

Nothing else in the project needs to change. MakeButton's signature, the button arguments, font sizes, callbacks and the final false argument all stay the same at every site, as do the Place and PlaceFooter calls that follow.

Behaviour should be identical, so there is nothing new for a test to assert. The useful check is that the build produces no unused-variable warnings for these sites. A quick UI pass should confirm that the add, settings, swatch, Cancel/Save/Delete, dropdown option and Done buttons still show their text and fire their actions as before.